Two things in the payroll shift-loading code are broken. The query that works out which day of the payroll cycle a worker's entry date falls on does not run. The SQL text is missing its SELECT keyword. The parameter object also passes a name that does not match the placeholders and leaves out the cycle id. Separately, the shift-loading method crashes when called without a progress reporter, although it is meant to allow that. Both paths should work: the cycle day should be computed correctly, and loading should succeed with or without progress reporting.

The cycle-day lookup sends Dapper a string that starts with "DATEDIFF(day, ...)" and has no SELECT, so SQL Server rejects it. The statement also refers to @p_DatFechaIngreso and @m_IntIdCiclo. The anonymous object only carries m_DatFechaIngreso, which binds to neither placeholder, and nothing supplies the cycle id. So the query fails on syntax and on unbound parameters. I'll add SELECT and pass p_DatFechaIngreso from turno.DatFechaIngreso and m_IntIdCiclo from ciclo.IntIdCiclo, so the names match the SQL exactly. I'd rather match the names in the code than rename the placeholders, because the SQL text already uses these. The result still goes through .First(), and the wrap-around for days beyond the cycle length comes after it, so a missing cycle row will still throw. That behaviour is outside this fix.

In the second method, the start already tolerates a null progreso, but afterwards IncreaseValue, ClearStatus, the Steps assignments and UpdateProgressCounter are all called directly. A null reporter therefore throws once the query returns. I'll use null-conditional calls for the method calls. The Steps toggling is an assignment inside an if/else, so I'll wrap the whole block in a progreso != null check rather than try to express it with ?.

When progreso is null, stepsZero never flips. That is harmless because it only affects the progress object. progressCounter still increments. Tests should check two things: the cycle-day query returns an offset of 1 when the entry date equals DatFechaIni, and loading shifts with a null progress object completes and still fills in ClasificacionesDeTercero on each shift.